The CashCove slot scene (Game18) still calls the old per-game localization and sound lookups: its own audio-key and text-key enums and its own SoundManager entry points. The shared LocManager and SoundManager are being unified across all slot games, and the sibling games are moving to the common lookups now. This scene has to do the same, or it falls out of step with the shared managers and stops building. The aim is for this scene to behave as it does today: same music, effects, tips and exit dialog, through the shared interface.

The scene controller currently goes through `LocManager` in three ways. It resolves audio with `GetAudioByKey(AudioKey.…)`. It resolves game text with `GetGameTextByKey(GameTextKey.…)`. It resolves common text with `GetTextByKey(CommonTextKey.…)`. The `SoundManager` calls are just as varied: `PlayAudio`, `PlayAudioForceOverWrite`, `StopAudio`, `ChangeBackgroundMusic`, `PlayBackgroundMusic` and `IsMute`. The other games are converging on one lookup style. Text comes from `GetText` with a text-id enum, sound names come from `GetSoundName` with a game-specific sound-id enum, and playback goes through `Play_SE` and `Stop_SE`. Every call site here has to follow.

The mapping is mostly mechanical. Every `AudioKey.CASHCOVE_*` becomes the matching `CashCoveSoundId` member resolved through `GetSoundName`. The free-game leave limit, open-room tip and coin-shortage messages use `FiveDragonTextId` keys, as Game20 and Game21 already do for the same `KEY_EVROLIA_*` names. The exit dialog's title and confirm text use `GeneralTextId`. The open-room tip still formats with `1` and `RoomType`, so that argument list stays untouched. One-shot effects become `Play_SE`: bet change, free-game trigger, free-game over, and the massive-win sound for frame numbers 0 to 4. The two background switches in the game-state handler move to `backgroundSoundPlay`. I keep `PlayBackgroundMusic(..., true)` in `MyStart` and only swap its argument. The other games call `Play_BGM` at the equivalent spot, so it is probably worth checking later whether this one should align too.

The orientation handler sets the sound button state from `!IsMute()`, and I am switching it to `!IsBGMMute()`. That is a small behaviour question, not just a rename. The button will now reflect the background-music mute flag specifically. I need to confirm that the toggle the button drives flips that same flag. Otherwise the icon and the actual state could disagree after a rotation.

`PlaySound` and `StopPlaySound` take the enum type in their signatures, so they change from `AudioKey` to `CashCoveSoundId`. That is the part that spreads: every caller elsewhere in Game18 that passes an `AudioKey` must be updated, probably in the reel, button and effect scripts. The compiler will find them all, which is the main reason to change the parameter type rather than add an overload that converts. A conversion overload would keep the old enum alive, and the point is to retire it.

`PlaySound` has an `isOverWrite` branch that used `PlayAudioForceOverWrite`. I see no force-overwrite equivalent in the shared calls being adopted, so for now both branches call `Play_SE`. That makes the flag ineffective. I'd rather flag this than bury it. Solrilor maps its flagged branch to `Play_SE_second`, so I still need to look at whether `SoundManager` offers something that really restarts a clip already playing. If it does, the overwrite branch should use it. `StopPlaySound` ignores `isOverWrite` already, and that stays the same.

To test this, I would enter the scene and hear the dragon background music start. I would trigger a free game and check that the music switches to the free-game track and back afterwards. Changing the bet should play the change sound, and a big win should play the massive-win sound only on frames 0 to 4. Leaving during my own free game should show the leave-limit tip. Leaving otherwise should show the notice and confirm texts, not raw keys or empty strings. Rotating should show the sound button in the same state as before rotating.